The SolviZa wrapper classes point at native types through a mix of namespaces. Some use MidaRohics, others use NorraRia, and the native engine types they wrap are meant to live under one namespace, InterMAPhics. Every wrapper, Projection included, should reference the native types by that single name so the bindings stay consistent and keep resolving against the engine.

Right now Projection imports MidaRohics and refers to MidaRohics.Projection, MidaRohics.Object and MidaRohics.SpheroidModel. It uses them in its constructor, in the spheroid model setter, and in the getNativeObject method that hides the base one and casts the base pointer. Sibling wrappers such as CustomSource, PrimitiveSource, TiledTerrain and MapSourceConfig use NorraRia for the same kind of pointer. RasterizerLayer uses MidaRohics. Because of this split, the wrappers do not agree on where Object and the rest live. I want one namespace, InterMAPhics, used the same way everywhere. The fix is a plain rename. I change the using directive and every fully qualified pointer type, and leave the logic alone. The constructor's try/finally dispose path stays as it is. So do the direct cast of TypeOfProjection into ProjectionType and the GC.KeepAlive after setSpheroidModel. An alias would hide the mismatch rather than remove it, so I am not using one.

Every wrapper that still names NorraRia or MidaRohics has to change at the same time. Otherwise the casts to the shared Object pointer mix types that do not match. A search for both old names across the project should return nothing afterwards. Tests should check that a Projection built from a native pointer reports the right projection type. They should also check that setting a spheroid model reaches the native object through the renamed types.